The short-life items journal's "create new" menu should offer both transfer and write-off documents. The write-off entry is keyed to the wrong document type, so the type filter, the menu and the click handler do not line up with the write-off document that CreateNewQWOffDoc builds. The journal's loading indication also uses a value that does not match the one the other journals use. Both should use the project's real enum members.

Today the menu builder takes the document types from GetDocumentTypesDataProviderInnerDir and keeps rows whose fType is DocumentType.qwCharge or DocumentType.QWMoveDoc. The comment says only transfer and write-off types are wanted. The Select Case that builds the items, and the one in CreateNewDocuments, also switch on qwCharge, and that branch calls CreateNewQWOffDoc. So the write-off item is tied to a member whose name does not match the write-off document it creates. QWOffDoc is the member that matches, and it probably does not match the real write-off row now. LoadingIndication returns LoadIndication.On. The sibling journals being corrected the same way all use LoadIndication.Allways, so On is probably not a valid member.

I am swapping in the right members in all three places together: the LINQ Where, the menu Select Case and the click Select Case. If any of them disagree, the item either never appears or appears and does nothing. The access checks stay as they are; the write-off branch still checks right 205 of ShortLifeItemsSS. For LoadingIndication I use Allways, spelled as the enum defines it, rather than inventing a new value. A test should confirm that a user with access gets both menu items, and that clicking the write-off item reaches CreateNewQWOffDoc.